The stronghold info dialog subscribes to the city-renamed event every time it is shown, but only the back button unsubscribes. When the dialog is closed by moving a building or by cancelling a build, or when it is shown twice, the handler stays attached or is attached twice. This leaks handlers and causes stale updates on a closed dialog. Every way of closing the dialog, and every repeated show, should leave at most one subscription and none after close.

At the end of Show, the dialog adds OnCityRenamed to GameEngine.Instance.events.OnCityRenamed. The comment there says the handler is removed in OnBackBtnPressed. At least two other paths close the dialog through UI.UIManager.inst.CloseDlg(). One is the move path, which calls BuildingMoveManager.Instance.Init and ShowMovableCircle. The other is the cancel path, where the CloseDlg call sits inside CancelBuild's completion callback. Neither unsubscribes, so a closed dialog keeps receiving rename events. A second Show without a close also stacks a duplicate handler.

I am keeping the fix local. Removing the handler just before adding it in Show makes repeated shows idempotent, because removing a delegate that isn't attached is harmless. I also unsubscribe right before CloseDlg on both paths, and in the cancel path that means inside the callback, since the dialog stays open until then. A single teardown hook in the dialog base class might be cleaner, but I would need to check whether UI.Dialog provides one before relying on it. A test should close the dialog by each route, then raise a city rename and assert the handler does not run. It should also show the dialog twice and assert the handler runs only once.